The main form does not start the way it should. Its load routine and its key handling, including F11 to reopen the login dialog, are never connected to the form's events. The login database name and web service address are also written as literals in several places in the main form, while the new login form reads the same values from a shared setting. The main form should run its startup and respond to F11 on its own, and it should take the login database and server from that one shared place. Then the two forms cannot drift apart.

Right now `FRM_MAIN_Load` and `FRM_MAIN_KeyDown` are plain private subs with the usual event signatures but no `Handles` clause. Unless something else wires them with `AddHandler`, which I still need to check, they never run. That means the token is not fetched, `STR_BD` and `STR_SERVIDOR` are not set, the version label stays empty, `HACER_LOGIN` is never called, and F11 does nothing. I'll attach the load routine to `MyBase.Load` and the key routine to `Me.KeyDown`. If there is a separate `AddHandler` somewhere, I have to remove it, or the handlers would fire twice.

The second problem is the repeated literals. The database name and service URL appear in `FRM_MAIN_Load`, in the reset branch of `HACER_LOGIN` when `BLN_INICIO` is false, and in the `STR_SCALAR` call that reads from `TBL_DATOS_CONTROL`, and the database name also appears in the version comparison. `FRM_LOGIN` already queries `TBL_DATOS_CONTROL` and `TBL_SEGURIDAD` through `STR_BD_LOGIN` and `STR_SERVIDOR_LOGIN`. I'll point every one of these spots at those same two values rather than adding a local constant in this form. A local constant would just create a second source of truth. I still need to confirm where those two values are declared and that they hold what the literals held.

The version check needs care. It runs `SQL_ACTUALIZAR_BD` only when the stored version differs and the current database is not the login database. With the shared value, that comparison keeps its meaning. The only change is that it now follows the setting instead of a hard-coded name. The `TBL_DATOS_CONTROL` read for `fecha2` should still go to the login database explicitly, while `fecha1` keeps passing empty strings, so it uses the current connection.

For keyboard handling, a form-level `KeyDown` only sees F11 when a child control has focus if `KeyPreview` is on. I should check the designer for that. A test should show four things. Opening the app shows the version label and the login dialog. F11 reopens the login dialog. After a non-initial login reset, `STR_BD` and `STR_SERVIDOR` equal the shared login values. The update routine is skipped when connected to the login database.